In the optional-item initialisation code, the local variable that holds a newly created nested item is named `obj`. The name says nothing about what it is. It should get a descriptive name so the recursive `Init` logic reads more clearly, with behaviour unchanged.

When `Init` walks the properties of a JObject and meets a child whose value is itself an object, it looks up the matching property on `optionalItem`. It then creates an instance of that property's type through its assembly, casts the result to IOptionalItem, and stores it in `GetBodyData()` under the property name. Last, it recurses into the child JObject. The instance lives in a local called `obj`, which sits next to `childJProp` and `propInfo` and gives the reader no hint that it is the nested optional item being populated. I'm renaming it to `childItem` to echo `childJProp` and make the parent/child relationship in the recursion obvious.

This is a pure rename within a single block, so there is nothing else to update and no behaviour changes. The creation, the storage in body data and the recursive `Init` call all still operate on the same value. A cast that yields null still reaches `Init` as before. That is a separate concern I won't touch here. Existing tests covering nested object initialisation should pass unchanged.